Calling LoadLevel again while an async scene load is still running is not blocked. The loadingLevel guard is cleared as soon as the load begins, not when it ends, so overlapping loads can start. The guard should hold until the async scene load actually finishes.

Today LoadLevel has two paths. One reloads in place and can move the player to a spawn point through playerManager.ToSpawnPoint. The other calls SceneManager.LoadSceneAsync(sceneName) and falls straight through to loadingLevel = false. The existing comment admits this: the flag clears as soon as the async load starts, so a second LoadLevel during the load gets past the guard. I'll hook the AsyncOperation's completed event and clear loadingLevel there. Then I return early so the shared reset at the bottom doesn't undo it. The reload path keeps clearing the flag where it does now, and I'll rewrite the comment to describe both cases. Tracking progress in a coroutine or Update would also work, but the completed callback is simpler and fires on the main thread.

Edge case: if the load never completes, the flag stays set. That is probably acceptable, but I should check whether anything relies on the early reset. A test should start an async load, call LoadLevel again before completion and check that it is ignored, then check that loading works again after completion.